The code in the ZenleVia.PlanetFactory namespace has accumulated redundant noise: fully qualified names where a shorter form resolves, unneeded casts, named arguments and temporaries, and an unused using directive. The code should be tidied without changing behaviour, so that it reads more easily and IDE warnings go away.

In the tile-contents dump method, the type check spells out ZenleVia.PlanetFactory.INetworkedTileContent even though the code already sits inside namespace ZenleVia.PlanetFactory, so the short name resolves to the same type. The popup call uses ZenleVia.UnityUtils.Common.PopupHelper. Shortening that to PopupHelper only compiles if ZenleVia.UnityUtils.Common is imported at the top of the file or PopupHelper resolves some other way. I still need to check the file's using directives before I rely on that. The Databases.Database<...> chain could also be trimmed, but I leave it alone here.

The other cleanups are of the same kind. I drop the unused using for ZenleVia.PlanetFactory, return the IOPlacementContext directly instead of through a local, and remove the named index: argument. The (object) cast in the CurrentAction comparison is different. If an == operator overload exists for that type, removing the cast switches the comparison from reference equality to that overload, so I need to confirm none does. A compile plus a quick check that the popup output still lists id, name and type per component should cover this.